The menu test file is getting hard to read. The long popup-flow test calls Press once per line for every button in a sequence, so a simple walk through settings, language and back fills a page. The popup registrations repeat the full enum type name on every line. The private test helpers carry XML doc comments that no one will ever see in generated docs. I would like the file tightened so that each sequence of taps reads as one step. Behaviour must not change: the same buttons are tapped in the same order, and the assertions stay as they are.

Right now Press takes one handler name. It searches the current top popup's children for the first GolButton whose invokeOnUp equals that name and taps it for 15 frames. The long scenario in the popup flow calls it back to back many times: OnSound then OnMusic, OnLanguage1 then OnBack then OnCredits, and OnSettings, OnProgressInfo, OnReset, OnOK. Each call gets its own line, and the intent of "walk through these screens" gets lost in the noise.

I'll turn the parameter into params string[] handlers and loop over them. Inside the loop I still read PopupManager.instance.currentPopup fresh on each pass. That matters: after OnBack the top popup changes, and the next name has to be found in the new top popup. If I resolved the popup once before the loop, a chain like "OnBack", "OnRestore" would look for OnRestore in the popup that was just closed. Because each tap still runs its own 15 frames, the timing matches the old separate calls. A single-argument call still compiles as it did, so the calls that stand alone stay untouched.

One edge case: Press with no arguments now compiles and does nothing. No call does that, so I don't need a guard. I also only merge consecutive Press calls that have no assertion or Top<> between them. The Top<RestorePopup>() check between "OnBack", "OnRestore" and "OnCancel", "OnBack" stays where it is, and so do the labelCamera checks around the credits screen. Merging across those would drop real checks.

For the registrations, a using alias P = PopupTypes lets the fifteen Popup<...>(PopupTypes.X, ...) lines shrink to P.X. A static using would be even shorter, but PopupTypes is an enum, and bare member names like FAIL or RATE would be ambiguous and read poorly. The alias keeps a visible qualifier at the call site. Other uses of PopupTypes, like the Popup<T> signature, can stay as they are. The helpers are private static methods in a test class, so their /// summary comments never reach any documentation. I'll turn them into plain // comments with the same wording.

Nothing outside this file needs to change. Press, the alias and the helpers are all local to MenuTests. Still, I should check whether any other test class copies this Press helper and might want the same treatment.

The test coverage stays the same: same taps, same order, same assertions. To confirm it, I'll rerun the menu tests and check that the settings, achievements, quality and reset flows still pass. In particular, the reset chain should still reach CSOpening within the RunUntil limit of 200, which shows that each handler in a chain resolved against the popup that was on top at that moment.